The dialog for choosing a function (kino) is hard to read and maintain. Its public method for preselecting an entry is misspelled as SetSlectIndex, so every caller has to repeat the typo; it should be called SetSelectIndex. Inside the dialog, local variables have opaque names such as num, num2 and pSeaName. Resource strings are written with their full namespace every time, loops cast each item from object by hand, and a mouse handler computes a value it never uses. The wanted result is clearer code, with the dialog behaving exactly as it does now.

The dialog reads well enough in outline, but the details get in the way. In load, the saved window geometry goes into num, num2, num3 and num4, and then into new Size(num2, num). The only way to check that width and height are in the right order is to trace back to the registry keys. Clear names (height, width, left, top) make the order plain to see. The search parameter pSeaName gets the same treatment and becomes pSearchName. GetCategoryVal stores the Hex2Dec result in a temporary only to shift it left by 16 on the next line, so I can return the shifted value directly. An invalid tag still gives Hex2Dec's error value shifted, just as before.

The one change callers can see is the misspelled public method SetSlectIndex. It becomes SetSelectIndex. This is a rename and breaks the build for anything that uses the old name. I know of one caller: the code that opens the dialog with the opposite InOut and preselects the current kino value. It has to switch in the same change. I will still search the project for any other uses of the old name before I call it done. I am not keeping a forwarding alias under the old spelling, because that would leave the typo in place.

Both setKinoTree and searchSelect loop over TreeNodeCollection as object and then cast to TreeNode on the next line. Declaring the loop variable as TreeNode does the same cast implicitly, so behaviour is unchanged and each loop loses a line. I have to keep searchSelect's matching rules exactly as they are. The search name is upper-cased and Θ is mapped back to θ. Root nodes are compared exactly, and child nodes are compared after trimming both sides. The comments record these differences, and a cleanup must not even them out. In setKinoTree, only the displayed Text of the cloned root is replaced. Its Name stays, so searchSelect can still match it.

The mouse handler computes nodeAt through GetNodeAt and never uses it. GetNodeAt is a lookup and probably has no side effect, so removing it only drops dead code. The early return above it stays. menu_Click can pass the cast sender's Text straight to searchSelect. The call still runs before the expand/collapse toggle, as the comment there requires.

Writing Resources.T_... instead of PLKJ_SET.Properties.Resources.T_... depends on Resources resolving to the Properties class. I need to confirm that this file imports PLKJ_SET.Properties, or add the import. I also need to confirm that no other type called Resources in scope makes the short name ambiguous or points to the wrong class. The same shortening is going into the table-selection dialog, which needs the same check.

None of this should change what the dialog does, so a test should pin down behaviour that already exists. GetCategoryVal should return the parent tag's hex value shifted left by 16. After SetSelectIndex, the node whose name comes from KinoList for that index should be selected, and a name that is not found should leave the selection alone. searchSelect should match a lower-case θ name, and a child name with surrounding spaces. Saved geometry should come back with width and height in the right places, and missing registry values should leave the default size.